The encoding classes give their core operations names that have nothing to do with what they do. Adding a code-to-text mapping is called NavigateWindow, looking up a code's characters is OpenMemory, and turning bytes into a string is ConnectDatabase. This makes text extraction and font encoding code very hard to read and to change. The operations should be named after what they actually do, across the base encoding class and all of its subclasses.

The base class PdfEncoding declares virtual members that every encoding overrides. NavigateWindow stores a code-to-text mapping and DisconnectDomain maps a character back to a code. OpenMemory returns the chars for a code. The two RemovePlugin overloads encode a string, and ConnectDatabase decodes a byte range. In this class the constructor fills 256 slots by calling the base encoding's OpenMemory. NavigateWindow writes into codeTexts. DisconnectDomain returns -1, both RemovePlugin overloads return null or 0, and ConnectDatabase returns null.

The fix is a behaviour-free rename to AddMapping, GetCode, GetChars, Encode and Decode. Because these are overrides, the base declarations and every subclass have to be renamed in the same step, or the build fails. Every call site has to follow too, such as the parser that calls Decode for the header, the Differences handling and the glyph splitter. While I'm there, I'll also rename nearby properties and factories like OrderDockingPane, ShowAddin, SortDrive and DisposeAddin. I'm not changing any bodies, so existing tests only need to confirm everything still compiles and that extracted text and mappings are unchanged. Other names that are still unclear, such as DisconnectOutline, probably need a look later.